Saving a partner contact (name, email, fax, mobile, MSN, phone) only works from screens that have a partner selector control. Some screens, such as the express job screen, know the partner only by its ID. They need the same contact-saving behaviour without duplicating it.

Today SavePIC takes the coagent selector UCCoagent along with the contact controls. When no partner is chosen, it shows a message, focuses UCCoagent and returns. Otherwise it goes on to validate the contact name from UCPIC and save the contact. Because it needs the selector control, a screen holding only a coagent ID string cannot call it. Copying the body into such a screen would let the two copies drift apart. So I am moving everything after the partner check into a new public static SavePIC2. It takes the same contact controls plus the coagentID string. SavePIC keeps its own check and focus and then delegates to it. For existing callers, the check and the save logic stay the same.

SavePIC2 must guard an empty ID on its own, because callers pass the ID directly. It has no control to focus, so it only shows "请先选择合作伙伴！" and returns. When called from SavePIC this check repeats harmlessly. Screens with only an ID still need to be wired to SavePIC2, and which ones need it still has to be checked. A test should pin down three things. SavePIC still behaves as before. SavePIC2 with an empty ID shows the message and saves nothing. SavePIC2 with a valid ID saves the same contact that SavePIC would save.